The shared libraries behind this class now use the SPI names: the SPIStdEnumLib namespace, LandaRia.SPIBase and SPIEnums. This class still points at the old MELRADEX names, so it no longer builds against them. It should refer to the SPI names for its date defaults and its USN reason-code property. The data contract and runtime behaviour must stay exactly as they are.

This class imports MELRADEXStdEnumLib. It sets four private date fields (_ModificationDate, _FileCreationDate, _ArchiveCreateDate, _ArchiveEventDate) to LandaRia.MELRADEXBase.DBDateZero, which marks a date as not yet set. It also types the USN_ReasonCode data member as MELRADEXEnums.USN_ReasonCodes. The libraries now expose SPIStdEnumLib, SPIBase and SPIEnums, so every one of these references has to follow. I'll do a plain rename rather than add aliases or keep the old names alongside, because sibling code is moving to the SPI names in the same way. That covers the request class's KnownType list and WhenToProcess check, and the find-data constructors.

Mapping one name to another has to change nothing. DBDateZero must keep the same value so the unset-date checks still work. The [DataMember(Order = 10)] position of USN_ReasonCode stays the same. The enum members and values probably match too, though I should confirm that, because serialized values travel between assemblies. WinAPIs.FileAttributes now resolves through the new using. Other types such as MELRADEXPathRequest and MELRADEXVolumeInfoData keep their names elsewhere, so I leave them alone. A round-trip serialization test against data from older assemblies should pin down the same reason codes and unset dates.